The book report behaves badly in several ways. If the user changes a filter while a search is still running, that request is silently dropped, so the grid can end up showing results for settings that no longer apply. Rows are ordered by document index as text, so "10" appears before "9". Switching the report type back from the by-date view can keep querying in by-date mode. Printing the first report with no account selected should not open the report. The report should always reflect the latest settings, sort numerically, and stay out of invalid states.

Today DoSearch clears the grid and starts defaultBackgroundWorker1 only when the worker is idle and selectCoding1.SelectedCode is set. A call made while the worker is busy still empties the grid, then starts no search. When the running search finishes, RunWorkerCompleted fills the grid with results built from the older settings. I want a request made during a search to be remembered and run when the current one ends. I'll add a searchPending field. DoSearch checks IsBusy right after its first guard, sets the flag and returns, before it touches the grid. RunWorkerCompleted checks the flag first. If it is set, it clears it, calls DoSearch again and returns without binding the stale lst. A single boolean is enough because DoSearch reads the controls at the moment it runs. Several requests made during one search collapse into one rerun that uses the newest values, which is the result the user wants. Cancelling the worker would be another option, but DoWork probably doesn't check for cancellation, so queuing is simpler and more reliable.

Skipping the rest of RunWorkerCompleted also defers the Coloring call and the print-after-search path until the rerun completes. I still need to check that usingPrintAfretBackgroundWorkerEnd stays set across the rerun so a queued search doesn't lose a pending print. The comments around DoSearch also need updating, because busy requests are no longer dropped. If the rerun finds no selected code, the grid stays cleared, as it does now.

The ordering bug comes from OrderBy on the string DocumentIndex. DocumentIndex is built from T.RowIndex.Value.ToString(), so it always holds an integer in text form. Ordering by long.Parse of it gives numeric order, and the existing ThenBy on FullCodingCode still breaks ties. Using long rather than int avoids overflow on large row indexes. Changing the property's type would ripple through FullBookItems and probably other callers, so parsing at the sort is the smaller change.

In the report-type handler, the first branch calls DoSearch without touching FormMode. Once the user has picked index 2, which sets bne.ByDate, going back leaves DoWork on the by-date query path. I'll set FormMode to bne.NonByDate in that branch before DoSearch, since DoWork chooses its query path from FormMode. I'll also make the index-2 check an else if, so one selection change can never start two searches. In the print handler, the i == 0 path builds a FrmReportCenter from the grid's data. With no account selected there is nothing meaningful to print, so it should return early.

Tests should check the following. A second search requested while the worker is busy runs after the first completes and binds only its own results. Several such requests produce exactly one rerun. Rows with indexes 9 and 10 sort numerically. Switching the report type to 2 and then back restores NonByDate. Printing with no selected code opens no report.